Most callers of the text helpers print non-solid text, and large strings mostly at normal scale. Yet every call to printtradstring, printtradstringRJ and printlargestring must spell out the solid flag, and for large strings the size too. Callers should be able to leave these out and get the common default.

Today printtradstring and printtradstringRJ require a bool solid on every call. printlargestring requires both solid and a float size. The solid value is just passed down to DrawString, and the RJ variant forwards it to printtradstring. So I can give solid a default of false on the two trad helpers. I can give size a default of 1 on printlargestring, which I take as normal scale. printlargestring's solid could also take a default, since size after it would be optional too, but I leave it required. Reordering the parameters would break every existing caller, so I won't.

Existing calls that pass all arguments keep compiling and behave the same. Probably the other callers in the project then drop the redundant arguments, and that still needs a look. A test should check that omitting the arguments gives the same output as passing false and 1 explicitly.